Physical track work requests are refused even when no other track work operation is running. The permission check treats the request's own operation, recorded as it began, as one already in progress. Genuine requests should go through, while truly concurrent ones stay blocked.

After `ApplyCurrent()`, the handler decides `allowed` by matching `operation.action` against the known actions and calling `owner.MayPhysicalTrackWorkAction`. That gate probably refuses any action while `physicalTrackWorkOperation` is set, to block overlapping work. The field is already set to this request's own operation by the time the check runs, so the request blocks itself. The physical mechanic path has the same flaw and gets the same fix. I will clear the field just before the switch and put the saved value back right after it, before the `!allowed` / client / `ControlScope()` guard.

I prefer this to setting the field later or adding a parameter to `MayPhysicalTrackWorkAction`. That method probably also feeds command availability, and marking the operation at the start should stay as it is. Because the value is restored before any early return, a refused request leaves the field exactly as it found it, and whatever clears it afterwards still works. Tests should pin that a single track work action is allowed and that a second one started while the first is in flight is still refused.